The image decoder defers its work to the next frame. It does this by registering with the game object service under an event identifier that no longer matches the service's own event type naming. Other callers across the project use a mix of inconsistent event names too. Registrations should all name the per-frame update event the same way, so that deferred decoding reliably runs on the update tick.

Right now DecodeImage hands a one-shot action to the game object service's RegisterEventAction. The action calls DecodeImageArray with the same arguments, and the trailing false is passed through. The event is named through GameObjectManager.GameObjectEventType.UPDATE. Elsewhere, callers are moving to GameObjectService.EventType, using EVENT_ON_UPDATE for per-frame work and VRAPP_QUIT for quit, so this enum reference is probably stale or at least inconsistent with the rest.

The fix is to switch only the event identifier to GameObjectService.EventType.EVENT_ON_UPDATE and leave the lambda, the null parameter and the false flag as they are. I keep the registration call rather than decoding inline because the point is to run on the update tick. Other call sites get the same rename, and any remaining references to the old enum still need a look. A test should check that the decode callback fires after an update event and not synchronously.